The chosen language does not survive a restart. Picking a language in the settings switches the language pack for the current session. On the next launch the game always comes back in the first listed language, so players have to pick their language again every time. The choice should be remembered and restored at startup.

Right now Load reads the tables and popups and then sets langCode to _langCodes[0] unconditionally before calling LoadLang. LoadLangPackXML, which the language button drives, loads the new pack and updates langCode in memory, but nothing writes the choice anywhere. So the restart path has nothing to read and falls back to the first code. The other stored player values already go through SecurityPlayerPrefs, so I store the code there under PrefsKeys.KeyLanguage. That key probably has to exist, or be added, in PrefsKeys.

At startup, Load reads that key and uses _langCodes[0] as the default, so a first run behaves as it does today. In LoadLangPackXML I set the key and call Save right away, so the choice survives even a kill without a clean shutdown. A stored code that is no longer in _langCodes would still reach LoadLang, and how LoadLang handles that needs a look.

The settings test should switch the language, boot a fresh game over the same persistent data path, and check that dataMgr.langCode comes back as "kr".